The APK execution step logs "waiting for APK execute lock..." and reports "waiting for APK lock" to the progress callback, but nothing actually waits. Concurrent test runs on different ports can therefore drive the APK at the same time and interfere with each other. Runs should really be serialized for the whole APK step, and the lock should always be released afterwards.

Right now the method sets up the command, count key and prefix for the selected mode, reports that it is waiting for the APK lock, and then goes straight on to connect to the APK at `ipAddress`. The private static `_apklock` in this class is never taken, so the waiting message is false and parallel runs are not serialized. I want every APK user to contend on one shared object instead of a lock private to this class. So I drop this class's own field and use the `_apklock` that is probably declared in a base class or another partial. I still need to confirm that field exists and is shared the way I expect, or the build breaks.

A `lock` block does not fit well here. The lock has to start partway into the existing try, after the mode setup, and last until the finally, which also logs "exit...". Wrapping that span would mean restructuring the whole body. So I call `Monitor.Enter(_apklock, ref apkLockTaken)` right after the waiting message, and in the finally I call `Monitor.Exit` only when `apkLockTaken` is true. This covers two cases. If the mode setup throws or returns before the lock is taken, the finally must not call `Exit`, which would throw a `SynchronizationLockException`. Any return or exception after the lock is taken still releases it. A test should check that two concurrent calls never overlap in the APK section, and that a failure before the lock point neither throws on exit nor leaves the lock held.